Some screens show the carrier quality-upgrade messages by passing the raw numbers -127049 and -127048. It should be possible to refer to these two codes by name, so callers stay readable and cannot mistype them.

MessageTotalMgr shows a message by row id. With isRawText false, it fills the text of that row with args. With isRawText true, args[0] is the text itself. A code with no row is logged and not shown. Callers pass the codes as bare ints. For the carrier upgrade flow, those are -127049 (the carrier is already at its highest quality) and -127048 (the carrier base must first reach level {0}). A mistyped number does not fail to compile. It only gets logged at run time and the player sees nothing.

I'll add a small nested static class on the manager, MessageStatus, with const ints for these two codes. Each will carry a doc comment giving its meaning, and the one for -127048 will note the {0} argument. Consts keep the call sites as cheap as the literals. I'm leaving out an enum because it would need casts at every int call site. The call sites that pass these numbers still need a look. A test should pin both values to the message rows.